The XML doc comments on IPlatformChannel are too thin for people writing or reading implementations. The summaries for the interface, the ChannelError event, State, AutoCloseOnError, Reconnect and Close should also describe each member in terms of the Distributed Agent Platform interop channel, so IntelliSense and generated docs tell readers what each member is for.

IPlatformChannel carries one-line summaries: "A persistent connection with the device's platform", a ChannelError summary that oddly says "Channel state change event handler", "Gets the current channel state", a watchdog description for AutoCloseOnError, and short lines for Reconnect and Close. They don't say that this type wraps an interop channel to the Distributed Agent Platform service, and the event's text doesn't match its name. I'll add a second sentence to each existing summary rather than rewrite them, so current wording stays valid and the new text reads as a follow-up. The added State sentence has a typo, "stte"; I'd rather fix it to "state" before it lands.

I'm also adding a using for System.Security.Authentication at the top. Nothing in the interface part I'm editing seems to use it, so I still need to check the rest of the file to confirm it's needed and not just an unused import. No signatures, members or behaviour change, so there's nothing a test can check. A build, with XML doc generation on, should confirm the comments are still well-formed.